The city scene builders (debug, tutorials, replay, multiplayer and others) each carry their own private copies of the same small construction routines. These cover making an inactive root object and registering it with the scene's roots, making an inactive canvas with a scaler and raycaster, stretching a rect to fill its parent, and making buttons with a non-raycasting text label. The copies already differ in small ways and have to be edited separately whenever the pattern changes. I want a single shared way of building these pieces that every builder uses. The scenes they produce should be unchanged.

In CityDebug, a private Canvas(name, roots) helper creates a GameObject with a RectTransform, deactivates it, adds Canvas, CanvasScaler and GraphicRaycaster, and appends it to the given list. The minimap camera is made by hand: new GameObject, SetActive(false), then debug.Add. Button labels are made in two places the same way: a Scenes.Widget with TextMeshProUGUI added and raycastTarget set to false. CityTutorials, CityReplay and CityMultiplayer repeat all of this. Replay and multiplayer also each keep their own Stretch helper for full-parent rects.

These helpers are separate copies in each scene builder, even though they all rely on Scenes.Widget. Scenes already holds the shared UI primitives, so it is the obvious place to add Root(roots, name), Canvas(roots, name), Text(name, parent, position, size, optional text), Button(name, parent, position, size, text) and Stretch(rect). Both Root and Canvas take the roots list first. That matches the Build(List<GameObject> roots) signatures and keeps "create inactive and register" in one call. If registration were left to callers, the debug.Add-after-create step could be forgotten again. I'm keeping the per-file Button and Label wrappers as one-line forwarders where a file calls them many times with a fixed size, so the call sites stay short. CityDebug's private Canvas goes away entirely.

There are a few edge cases. Root has to return the object already inactive and already added to the list, so work done afterwards, such as SetPositionAndRotation on the minimap, happens on an inactive object just as before, while CityScene.Trigger on the multiplayer marker now runs on an inactive object where it used to run on an active one. Registration order moves earlier than the old explicit Add, which should only matter if something iterates roots in the middle of a build. As far as I can tell, nothing does. Text has to set raycastTarget = false, or debug buttons' labels would start eating clicks. Replay's Button wrapper needs the label back as an out parameter, so it fetches it with GetComponentInChildren<TextMeshProUGUI>. That is not correct here even with exactly one text child: the button sits under an inactive canvas, and GetComponentInChildren without includeInactive skips inactive objects, so it would return null.

Other builders not covered here probably hold similar copies and should be moved over in the same pass. The usings for CanvasScaler and GraphicRaycaster may become unused in some files and can be trimmed if they are. I also need to check how the shared Button sizes its label. Replay's old label was 280 by 30 inside a 140 by 40 button, while multiplayer used 300 by 30 inside 240 by 44. If the shared Button gives the label the button's size instead, the label rect changes slightly. That should be visually negligible for centred text, but I should look at it.

A test should build each scene's roots and assert the following. Every named root (CCDS_DebugConsole, CCDS_DebugPanel, CCDS_Minimap_Camera, the tutorial, replay and multiplayer managers and canvases) is present once and inactive. Each canvas has Canvas, CanvasScaler and GraphicRaycaster. Every button label TextMeshProUGUI has raycastTarget false, and stretched rects have anchors spanning zero to one with zero sizeDelta.